The navigation properties on PurifiedWaterProduct are named Categoryname and Unitname. These names suggest plain strings, but they hold the related Category and ProductUnit entities, which makes queries confusing to read. They should carry the names of the entities they point to. The product service also builds the paged list in a clumsy way and needs a small tidy-up.

The entity exposes its category and unit through virtual navigations named Categoryname and Unitname. The AppDbContext relationship setup uses these names with HasOne on CategoryId and UnitId. In the service, the lookup projection reads r.Categoryname.Name and r.Unitname.UnitName, and falls back to string.Empty when the navigation is null. I am renaming the two navigations to Category and Unit. That means updating the entity, both HasOne calls in the model builder, and every service reference. I keep the foreign keys as they are, so the relationships should map the same way. Other code that touches these navigations, such as Include calls, probably needs a look too.

While I am in this file, I will return query.ToPageResponse(request.PageSetting) directly. Right now it goes through a temporary Result variable that adds nothing. A test should confirm two things. The lookup still fills CategoryName and UnitName when the related rows exist, and it gives empty strings when they are missing.